In the companions window's horizontal card list, tapping a card while the list is still scrolling toward another card does not reliably stop on the tapped card. The earlier scroll keeps running and fights the new one, and the snap-to-nearest logic can also pull the list somewhere else. The list should end up on the card that was tapped last. The list should also cope with zero or one card without throwing or computing nonsense positions, since short lists are possible and an error here can leave the window broken.

When a card is selected, the scroll method works out a distance and speed and starts ScrollToElementCoroutine. It throws the returned Coroutine away, as its own comment admits, so nothing can stop the scroll. A second tap starts another coroutine alongside the first, and UpdateListSnap is not held off either. Whichever finishes last decides where the list rests, which is the reported symptom. The fix I want is to keep the handle in m_scrollingCoroutine. The stopping and the snap hold-off presumably key off that field already, and I still need to check that the touch handler and UpdateListSnap test it and stop or clear it. Adding a cancellation flag inside the coroutine would only copy what the handle already gives.

While I'm here, two edge cases need fixing. In the layout loop, NormListPos is (x - wholePosStart)/wholePosDelta, and the comment notes that a single button divides by zero. I'll guard it so that a zero delta gives 0.0f, matching the "first button gets 0" rule. GetButtonToSnapTo reads m_buttons[0] without checking the count, so an empty list throws. It should return null there. Its caller, which moves the nearest button to last sibling so it draws over its neighbours, then needs a null check. Other callers of GetButtonToSnapTo may also need a look for null.

For the test, the companion test taps one card, then immediately taps a different one, waits a second, and asserts that the details panel shows the second card's text ("Raises the combo multiplier"). That pins the interrupted scroll to the latest tap, and the existing no-errors check still covers it.